The Google search plugin breaks when a programme title contains characters such as &, # or +. The query Google receives is cut short or altered, so the search is for the wrong words. The whole title, symbols included, should reach Google as the search text.

Right now the search URL is built by appending the title to "q=" after passing it through System.Uri.EscapeUriString. That method percent-encodes the Japanese characters as UTF-8, but it leaves reserved URI characters as they are. In a title like "クローズアップ & B #1+2", the & begins a new parameter and the # begins a fragment, so everything after the & is lost. The + would also be read as a space. EscapeUriString does encode a literal space as %20, since that is not a legal URL character either.

The fix is to switch to System.Uri.EscapeDataString. It is meant for a single component value and escapes &, #, + and the space. The hl=ja prefix and the rest of the URL stay as they are, and the comment should change to say why this method is used. A test should use a title containing " & B #1+2" and check that the traced Process.Start argument ends with "%20%26%20B%20%231%2B2". The Japanese part should still match the UTF-8 escaping it has today.